The sales delivery-note reports in this module (the general listing, the per-customer listing and the per-article summary) still refer to the current schema and the current company by their bare names. Those names need to point without any ambiguity at the application's preferences, the same source the other sales report modules use. That way these reports build cleanly alongside the reworked report modules. At run time they must keep querying the active company's schema and sizing the article-code filters from that company's settings. Joins, aliases, filters and columns should behave exactly as they do today.

Right now every data source in these three reports gets its schema from a bare `CurrentSchema`. That covers the `ReportDefinition` for `AlbaranesVenta` or `LineasAlbaranesVenta`, each `AddRelation` to `Clientes`, `Delegaciones`, `Articulos` and `UnidMedidas`, and the raw `SELECT ... FROM {0}.clientes` passed to `String.Format`. The per-article summary also reads `CurrentEmpresa.CdArFixed` and `CurrentEmpresa.CdArChars` bare, to size the "Desde Articulo" and "Hasta Articulo" filters. Which members those bare names resolve to depends on the imports and module context in scope for this partial `Reports` module.

The sibling report modules being reworked alongside this one reach the same values as `Preferences.CurrentSchema`, so the intended source is the preferences object under `FENLEREN.Data.GlobalCompoments`. The namespace segment is spelled exactly that way and I have to match it. The likely problem is that the bare names can resolve to something else or to nothing at all once those modules and the data library move. Then this file either fails to compile or silently binds to a different value. The second outcome is worse, because the report would run against the wrong schema.

I could add or adjust an `Imports` alias at the top, or rely on a `Preferences` import as the other files do. I prefer writing the fully qualified path at every use. `Reports` is a partial module spread across several files, and file-level imports in one part do not protect the others. A fully qualified name makes each call site independent of whatever else gets imported later. The extra verbosity is acceptable because the number of sites is small and they are all plain argument positions.

The raw SQL string is the easiest site to miss, because the schema is interpolated into `{0}.clientes` and not passed to a report API. If it kept a different binding, the customer table would come from another schema than the joined `C` relation. The comment there already notes that this query returns every customer in the schema, so it has to be the same schema. The two-key `Delegaciones` joins need only the schema argument touched. The `LeftFields`/`RightFields` pairs stay as they are: Cliente to Cliente plus Delegacion to ID, in both the "D" and "DL" variants. The `RelationType.Inner` arguments here are already explicit, so unlike the other modules they need no change. Aliases AV, C, D, DL, L, A and U must stay identical, because every filter and column string depends on them.

Beyond this file, I should search the rest of the partial `Reports` module and the other report files for any remaining bare `CurrentSchema` or `CurrentEmpresa`. Those would fail or misbind in the same way. I also still need to confirm that `CurrentEmpresa` really lives on that same preferences object with `CdArFixed` and `CdArChars` as members. My inference that it does comes from the symmetry with `CurrentSchema`.

A test should build each of the three report definitions with a known schema set in preferences. It should then assert that the main table, every relation, and the raw `clientes` query all carry that schema prefix. Switching the preference value should change all of them together. For the article summary, the "Desde Articulo" and "Hasta Articulo" filters should take their fixed-length flag and width from the current company's `CdArFixed` and `CdArChars`, and follow those values when the company changes.